Some names in the scanner and main form are unclear or stale. The subfolder loop in the recursive scan uses names like ds2 and dInt. The main form's load handler is still called Form1_Load. Rename these so the code matches the form's real name and is easier to read. Behaviour must not change.

In the recursive Scan, after CheckInheritingRules runs, the code gets the subfolders into ds2. It splits the progress range evenly across them, then calls Scan on each one. The result goes into dInt, which is added with AddSubDirectory, and its DirectoryCount is added to the parent's. The names ds2 and dInt say nothing about what they hold. I rename them to dirs and deSub, so the child DirectoryEntry reads as the partner of de and diSub. The logic stays exactly as it is. That includes the division by dirs.Length when there are no subfolders, which the comment already covers because the loop never runs.

The form's load handler still carries the designer default Form1_Load, though the form is named MainForm. I rename it to MainForm_Load. The designer file wires this.Load to that method, so the subscription has to be renamed too, or the build breaks. No new test is needed beyond a build and a scan that gives the same tree, counts and progress as before.